Applying the migrations to a fresh database fails at the migration that sets up retail prices. It tries to modify the insert, update and delete stored procedures for retail prices, but they do not exist yet at that point. The migrations should run cleanly on an empty database.

The migration that creates the table keyed on PriceId then calls AlterStoredProcedure for dbo.Sp_AddNewRetailPrice, dbo.Sp_UpdateRetailPrice and dbo.Sp_DeleteRetailPrice. On a database where these procedures have never been created, SQL Server rejects an ALTER PROCEDURE, so the whole migration fails. This is probably an artifact of scaffolding against a database that already had the procedures. The fix is to use CreateStoredProcedure for all three and keep their parameters and bodies as they are. I should check that the Down method drops them and does not try to restore an earlier version, and that no earlier migration already creates them. If one did, CreateStoredProcedure would fail instead.

A related migration has WhoCreated typed as DateTime even though it holds a user name. It should be a string, matching WhoModified. To verify both fixes, I should run the full migration chain against an empty database and roll it back.